In CashInHandler, InitHeroBuyPack names its second parameter `count`, but the value is really the position of the hero icon in a bought pack. It is remapped to a horizontal offset, so callers and readers can mistake it for a quantity. Two collect-response callbacks also store ScriptData in a throwaway local before handing it to Effect_Cashin. The code should read clearly, and behavior and the method signature's types must stay exactly the same.

InitHeroBuyPack(int id, int count, GameObject panel) creates a hero pack icon under the panel. It caps the integer at 5. It then remaps 2 to -1, 3 to 2 and 4 to -2, and moves the icon to pos.x + 2 times that value at height 2.5. So the integer picks a slot to the left or right of the camera center. It is not a count of anything, and calling it `count` misleads anyone who reads the method or calls it. I'm renaming it to `index` throughout the method body. I'm keeping the clamp and the mapping exactly as they are. Values 1 and 5 still pass through unchanged, so the placement for every input stays identical. C# callers that pass this argument by position need no changes for the rename. I'd still search for any named-argument `count:` call, which would break.

Separately, two response handlers assign response.ScriptData to a local `res` and use it only once, in StartCoroutine(Effect_Cashin(res)). I'm inlining that expression. The order stays the same: the coroutine starts first, then obj_collect is hidden, obj_collected is shown, and the button is disabled.

This is a pure readability cleanup, so the right test is a regression check. Icons for pack slots 1 through 5, and anything above 5, should land at the same x offsets as before. Collecting should still play the cash-in effect with the server's ScriptData and then switch the button to the collected state.